In the IED class, the methods that collect control blocks and data sets across logical devices, and the method that makes a copy of an IED, all keep their result in a local variable called "rty". The name is cryptic. It tells a reader nothing about what the method builds, and it makes these aggregation methods slower to review and maintain. Each of these locals should have a name that says what it holds, such as the control blocks, the data sets or the copy. Behaviour, signatures and return values must stay exactly as they are.

Several aggregation methods in this class build a list and return it, and every one of them names its local "rty". GetAllWELLANOControlBlocks walks LogicalDevices and, for each device that has at least one LN0, appends the entries of LN0s[0].GooseControlBlock. Both overloads of GetAllReportControlBlocks gather Reports from LN0s[0] and from every entry in LNs. The overload with the Buffered flag keeps only the reports whose Buffered value equals the argument. GetAllSMVControlBlocks collects SampledValueControl from LN0s[0], and GetAllDataSets collects DataSets from LN0s[0] and from every LN. Further down, the copy routine calls MemberwiseClone, puts the result in another "rty", swaps in the freshly built localLD list and returns it.

What "rty" is meant to abbreviate is unclear. The method names already say what comes back, but the body doesn't, so anyone reading the loops has to look back up at the declaration to see what is being filled. The aim is readability and nothing more.

I'll use controlBlocks in the four control-block methods and dataSets in GetAllDataSets. In the clone method I'll use copy, which fits the existing comment about MemberwiseClone copying fields and the LogicalDevices reference needing to be overwritten. I considered a more specific name for each method, such as gooseBlocks or reports, but one shared name for the control-block family keeps those methods parallel and still says enough. I also considered rewriting the loops with foreach or AddRange, or turning them into LINQ queries. That would change structure in a change meant to carry no risk. It would also hide the LN0s.Count > 0 guard and the "only LN0s[0]" detail behind a different shape, so I'll leave the loop bodies exactly as they are.

Because these are method-local names, nothing outside the methods can see them. No caller changes, no signature changes, and nothing that serializes the class is touched. The one thing to check is that none of the new names clashes with a field, property or parameter already in scope in those methods. If, say, a member called dataSets or controlBlocks exists, the local would shadow it. I'll confirm that before settling on the names. "copy" is not a C# keyword, so it is usable as an identifier. I also need to rename every occurrence inside each method: the declaration, each Add call and the return. Missing one would fail to compile rather than misbehave, so the build itself catches any slip.

The behaviour to keep intact includes a few quirks. Devices with no LN0 are skipped, and only the first LN0 is consulted. In the report methods, the LNs loop runs whether or not an LN0 exists. The Buffered filter is an equality test. The clone returns a new object whose LogicalDevices is localLD, not the original list. None of this should move, and because I'm only renaming I won't alter the loop bounds or conditions.

For tests, a characterization check is enough. Build an IED with a device that has one LN0 holding GOOSE, SMV, report and data-set entries, plus LNs holding their own reports and data sets. Add a second device with no LN0. Then assert the counts and order returned by each getter. For the Buffered overload, check both true and false. For the clone, assert that the copy's LogicalDevices is a different list instance from the original's, so that editing one IED's list does not affect the other. If tests like these already exist, they should pass unchanged.